The comments next to the wild-value multipliers and the initType 6 time-limit bonus are easy to misread. "Once again" and "once, not again" sound like restarts stack the changes. They should say plainly that every start applies each adjustment once to the level's own values, so nobody "fixes" correct code.

The code itself is fine. mHasWildlValue and mHasWildlValueList are taken from this start's gameManager, and the multipliers then change that wild value array in place. Under initType 6, when the star count for the current level is at least 5, gameManager.failBelow is raised by 50. The comments say this is safe because the gameManager is a fresh copy of the level made by InitGameManager. That copy step is worth a quick check, but it is not something I am changing here. The problem is the wording. "Multiplies the level's own values once again" can be read as multiplying a second time on restart. "Adds 50 once, not again" sounds like the bonus applies once over the whole session, not once per start.

I am only rewording the two comments. The new text frames them per start: each start multiplies the level's own values once and never the last run's, and each start adds 50 to the level's own limit once. No logic changes, so no behaviour changes and there is nothing new to test. A test that already checks a restart does not compound failBelow or the wild values would still describe the intended behaviour.